Joining another player's public game doesn't work end to end in the start program. The join window can list a game, but reporting its name as abusive gives no proper confirmation or result dialog. Once joined, the host's wolf can't be kept in step over the network. The goal is to list, report and join a game, with each side seeing and following the other's wolf.

The start program builds the Wolf prefab from a fixed list of components, and that list stops at AnimalQualityController. Nothing on it syncs a remote creature's movement. So when a host streams its wolf (view 1001), the joining side has no component to receive the state. I need to put CreatureSynchronizer on the Wolf root. It probably reads the serialized stream for the PhotonView that is already there. Whether it has to be wired into the PhotonView's observed component still needs checking. The join window also reads serialized fields that are never set. These are the abuse report's are-you-sure prompt, its sent message and the dialog size. I'll set them in the same field table that already fills NetworkController's settings. The texts are "Report this game's name as abusive?" and "Your report has been sent.", and the size is 400 by 200.

A test should cover the whole flow. Two other clients create "Howlers" with room left and "Full" with a maximum of 1. Only Howlers is listed, shown as 1/4. The test clicks Howlers, then Report Game, then Yes. It checks that the sent label appears, then closes it and joins. After that it asserts level 1 is loaded, the host's wolf shows up as a ghost, it moves as the host streams it, and the local wolf is instantiated in the host's game.